The corkboard control has fallen out of step with the rest of the app. Background elements, command failure types and the image import call now use different names and meanings, so the control no longer matches what the domain and other editors expect. Inline editing of text-bearing background elements needs to keep its look: centred text for the small caption kind, a tinted, rounded, padded editor for the container kind. A snippet edit that changes nothing should close quietly, while real failures still warn. Adding an image with no project root open should still reference the picked file in place.

Several decisions in this control depend on which kind a background element is. Today they test `CorkboardBackgroundElementKind.Marker` and `CorkboardBackgroundElementKind.Note`. The Marker kind gets vertically centred text and a zero corner radius in the inline editor. The Note kind gets a faint tinted background built from its body colour with alpha 20, an 8 px radius, and padding of 10, 6, 10, 0. Every other kind gets a transparent editor background, a radius of 8 times `Camera.Scale` and padding of 8. The domain now describes these two kinds as `Label` and `Frame`, and other files are probably being updated to match. So I map Marker to Label and Note to Frame in all four places: the vertical alignment, the background brush, the corner radius switch and the padding. That keeps the visual behaviour the same. I am not redesigning the editor chrome, only keeping it attached to the right kinds.

The snippet commit path currently stays silent only for `CommandErrorType.Unauthorized` failures and warns for everything else. `TagEditorViewModel` is moving from suppressing `Cancelled` to suppressing `CommandErrorType.NoOp`. The intent across the app seems to be that a command which changes nothing is not an error worth showing. For the corkboard that matters: committing an inline edit whose text equals `_editStartText` should not flash a warning. I switch the filter to `NoOp` and update the comment. This does change behaviour: an Unauthorized failure, if that type still exists, will now reach `StatusNotifications.Warn`. I think that is correct, since a refused edit is something the user should hear about. The editor still closes through `EndInlineEdit` whatever the result.

The image import call passes `destinationFolder: null` and `existingOnly: true` to `AssetImportService.ImportFromFileAsync`. The service's parameters now describe what happens when there is no project root. The corkboard wants the picked file referenced in place in that case, with no special callback. So I pass `onNoProjectRoot: null` and `referenceInPlaceWhenNoRoot: true`. I still need to check that the arguments after them (the named title, then the file types and notifications) line up with the new signature. The mix of named and positional arguments makes that easy to get wrong.

For edge cases, `_editingBackground` can be null when a snippet rather than a background element is being edited. In that case the corner radius switch falls through to the scaled default, and that stays as it is. The `_editingBackground` null case and any third background kind must keep the transparent background and the 8 px padding. Kinds that carry no text never open the editor, so nothing changes for them.

Tests should pin down four things. A Label element opens with centred text and a square editor. A Frame element opens with a tinted, rounded, padded editor. Committing an unchanged snippet produces no status warning, while some other failure type still produces one and closes the editor. Adding an image with no project root still references the file rather than failing.